Two model instances with the same extra JSON fields should count as equal. Today their additional properties match only when both sides hold the very same object, or both are null. Deserializing identical JSON twice therefore gives unequal objects with different hash codes, which breaks comparisons, deduplication and use as dictionary keys. Equality and hashing should follow the contents of the extension data.

The current Equals first compares ConfigPair, using that type's Equals. It then treats AdditionalProperties as equal when both are the same reference, or when both are non-null and AdditionalProperties.Equals(input.AdditionalProperties) holds. The comment states plainly that this is a reference match only. GetHashCode mixes in AdditionalProperties.GetHashCode() in the same way, so the hash depends on identity too. The fix is to compare the backing _jsonExtensionData tokens with JToken.DeepEquals. That field is probably what AdditionalProperties exposes. Hashing should use JToken.EqualityComparer.GetHashCode on the same field, so equal objects hash equally.

I keep the existing reference and null guards in front, and I rewrite the comment so it no longer claims reference-only matching. The same pattern appears across many model classes, so every one of them needs the same edit. A test should check four cases. Two objects deserialized from identical JSON with extra fields are equal and have equal hashes. Objects whose extra values differ are not equal. Both-null is equal, and one-null is not.